When a journey that is already under way gets updated on the world map, for example through RunTo or DriveTo, its progress line jumps back to the departure map and starts over. It should keep showing the real progress, based on when the journey actually departed.

UpdateJourney takes a departureTime argument but never reads it. It sets jour.depatureTime from GameUtil.Ins.GetCachedNetTime() instead, and the comment there says this is on purpose: the line restarts from "now" to match a remaining-time arrival. The result is that every update of a running journey resets the start point to the current time. The progress, presumably worked out from depatureTime to arriveTime, then begins again at the departure map. The callers, RunTo and DriveTo, probably already have the journey's own departure time and can pass it in, so the direct fix is to honor the parameter.

I prefer that to adding a special case here or rescaling arriveTime, because the argument already exists for this. What I still need to check is every caller of UpdateJourney. Each should pass a real departure time and not a placeholder like 0. A new journey should probably pass the current net time so it still starts at the map. If RunTo or DriveTo build arriveTime as now plus the remaining time, that has to become the absolute arrival, or it won't match the original departure. A test should update a journey halfway through and check that its progress stays at about half and does not drop to zero.